The exploration and inventory reward code is hard to read because its local variables have placeholder names. Examples are tmpString for the reward message, item1 and rarity1 for the picked food and its weight, rand1 for a dice roll, and id for a value that is really an inventory entry. Anyone tuning drop rates has to work out what each name stands for. I want these locals renamed so each name says what it holds. Rewards, probabilities, item grants and message text must all stay exactly as they are, because this is a readability cleanup only.

In MilinWindow, the explore method first checks for an enemy encounter. If there is none, it builds a message in tmpString. It starts with RewardMoney(), appends RewardFood() when Random.Range(1, 101) < 50, and appends RewardMiJi() when the roll is below 15 minus the counts of gd.OwnedMiji and gd.LearnedMiji. RewardFood picks a food from getAbleFoods with StaticData.PickItemByWeight and stores its SupplyInfo in item1. It stores StaticData.Weight of that item's level in rarity1 and rolls rand1. It compares rand1 against chance1 = 10 + rarity1/4 and chance2 = chance1 + 25 + rarity1/4 to decide an amount of 3, 2 or 1. It assigns "获得食物： name Xamount" to tmpString and calls gd.GetItem, then removes the picked food from the pool. After that it repeats the same steps with a /6 divisor. The logic itself is fine. The trouble is that rarity1 is not a rarity at all but the weight value StaticData.Weight returns, and the "1" suffixes suggest numbered siblings that do not exist.

I'll rename tmpString to rewardText in both methods, item1 to foodInfo, rarity1 to weight, and rand1 to roll. I'll keep chance1 and chance2, since they really are two cumulative thresholds and the numbers mean something. I considered pulling the repeated amount-rolling block into a helper, since the two copies differ only in the divisor. That would change the structure, though, and I want a pure rename with nothing behavioural to review, so I'll leave the duplication alone.

The edge cases are all about making sure nothing moves. The comparisons stay strict "<". The pool still shrinks with getAbleFoods.Remove before the second pick. The second pass still resets amount to 0 before it assigns it. The message text and the call to gd.GetItem(rewardedFood, amount, true) stay the same. Because C# locals are scoped per method, using the name rewardText in both the explore method and RewardFood is fine.

The same naming problems appear elsewhere, so I'll fix them in the same pass. In InventoryWindow.UseItem, `id` holds an item entry whose `.id` is read, so it becomes chosenItem. The itemIndex values there are really item IDs, so they become itemID. mapValue is a weight, so it becomes weight. In BackMountWindow, num becomes count and P becomes roll, which matches the roll name used in MilinWindow. In ItemPack_CraftSytem, the sp1 and sp2 loop variables become pair, cover, matID and triedItem, and I'll drop the leftover "new stuff" region markers. Other files probably have similar names worth checking while I'm at it.

There is no new behaviour to test. A useful check is to seed Random, run RewardFood and the BackMountWindow reward before and after the rename, and compare the strings and the GetItem calls. The amount thresholds are the part most worth pinning: with a given weight, a roll below chance1 must still give 3, and a roll below chance2 must still give 2.